Rune tuning values are hard-coded as bare numbers inside each rune script. In the fire rune these are the blast travel distance (7 tiles, repeated in all four direction branches), the cooldown (10) and the time-freeze duration (6). Other runes do the same. Balancing therefore means hunting through several classes and risking inconsistent edits. Gameplay numbers for the fire rune should be tunable from one shared place, alongside the other runes' values, without changing how the rune behaves today.

In FireRune, the cast logic switches on the facing direction. Each of the four branches places the blast one unit out from the rune. Each branch then sets fireBlastScript.Target to the rune position plus the direction vector times a literal 7. So the same distance is written four times. The cooldown override in Start sets cooldownTotal to 10. The initialization method sets freezeTimeAmount to 6f. None of these values are named, which makes it unclear that the four 7s must stay in step.

The other runes are moving to a shared Constants class, each with its own DESTRUCTIONRUNE_, DRAINRUNE_, DEFENSE_ or ICERUNE_ style entry. FireRune should follow the same convention: FIRERUNE_DISTANCE, FIRERUNE_COOLDOWN and FIRERUNE_FREEZE_TIME. I could hoist a local field inside FireRune for the distance. But that would leave fire tuning split from every other rune's tuning, which defeats the point of a single balancing location. The values in Constants must equal the current literals (7, 10, 6) so behaviour is unchanged. FIRERUNE_DISTANCE needs to be a type that multiplies with a Vector3. The blast's one-unit spawn offset is a placement detail rather than a balance value, so I keep using the unit direction vector there.

The Constants entries themselves have to exist with those names. A test should check three things: a fire blast cast in each direction targets exactly seven units away, cooldownTotal after Start is 10, and freezeTimeAmount after initialization is 6.